The defense boss screen has a few rough spots. The countdown label has 600 seconds hard-coded into its arithmetic, so it stops matching the real boss timer if that limit ever changes. Several spawns of bosses, coins and rubies keep their result in locals that are never read, which makes the compiler warn. I want the label to always show the real remaining time, and the warnings gone, with gameplay unchanged.

In the per-second update of DefenseManager, the remaining time is worked out as 600 - (600 * currentTime / 600) in a local called imsiTime. It is then split into minutes and seconds for timeLabel and timeLabel2. With integer math this is just 600 - currentTime, but the literal copies the limit that the class already keeps as maxTime. I will write the expression against maxTime and give the local a clear name, remainTime. The formatting stays as it is. The comment's example of 125 seconds shown as 02:05 still holds. If maxTime is 600 the shown value is the same as today. If it is set to anything else, the label now follows it. A zero maxTime would divide by zero, so I should check that it can never be zero here. An overflow of maxTime * currentTime needs huge values, so it is not a real worry.

The boss spawn and the gold and ruby reward spawns put the Instantiate result into GameObject locals with an `as GameObject` cast, and nothing reads them. I will just call Instantiate and drop both the local and the cast. The spawns themselves do not change. The same cleanup goes through GodManager, BossControl, RareHeroBattleControl and the PVP hero scripts. Where a script does use the result, I only drop the cast, since the generic Instantiate already returns the right type.

A test should fix the label text for a few currentTime values against maxTime, for example 02:05 when 125 seconds remain. It should also check that one boss or reward object still appears for each call.